The desktop configuration file loader no longer works against the current frame manager and persistence manager implementations. Their frame and layout members (frame style, window state, position and size, menu bar visibility, desktop implementation id) and the layout-saved event registration are now reachable only through the service interfaces, so the loader's direct calls on the concrete objects stop building. The loader still needs to register for layout saves, restore window state and bounds, apply the frame style and menu bar setting, and report the desktop implementation id, with no change in behaviour.

The loader holds a concrete persistence manager and a concrete desktop frame manager in `_desktopFrameManager`. It talks to both directly. It registers `SavedEventHandler` for `_persistGuid` with `AddEventHandler`. While restoring a layout it sets `WindowState`, `ShowMenuBarsAndTitleBar`, `FrameStyle`, and the `Top`, `Left`, `Width` and `Height` bounds. It reads `DesktopImplementation.Id` to say which desktop implementation is in use. When saving, it unhooks the handler, calls `SaveXMLInfo`, and hooks the handler back on, with `IgnoreUpdate` raised around the whole sequence.

Those members now seem to belong to `IDesktopFrameManager` and `IPersistenceManager` only, probably as explicit interface implementations on the concrete classes. So the loader can no longer reach them through the concrete type. `IgnoreUpdate` and `SaveXMLInfo` are a different case. They still look like members of the concrete types themselves, and nothing about them needs to change.

The obvious alternative is to retype the field and the persistence manager variable as the interfaces. That breaks the other direction. `IgnoreUpdate` would probably stop resolving on an `IDesktopFrameManager`, and `SaveXMLInfo` on an `IPersistenceManager`, though I should check both interfaces before relying on that. A second field typed as the interface, holding the same object, would work. It adds state that could drift from the first field for no real gain. So I cast at each call site: `((IDesktopFrameManager)_desktopFrameManager)` for the frame properties and `DesktopImplementation`, and `((IPersistenceManager)persistenceManager)` for the three event handler calls. It is more verbose, but every member keeps resolving on the type that actually declares it, and the behaviour stays identical.

There are a few edge cases. A cast on a null reference passes null through, and the member access after it throws just as the direct access did. So the behaviour is unchanged wherever the frame manager has not been supplied yet. The cast can only fail at runtime if the concrete object does not implement the interface, and these are the implementation classes of those services, so that should not happen. The save path needs the most care. `RemoveEventHandler` and `AddEventHandler` must go through the same interface with an equivalent `LayoutSavedEventHandler` delegate, so that the removal really detaches the handler that was registered. Otherwise `SaveXMLInfo` would trigger `SavedEventHandler` on the loader's own write, or a second subscription would pile up. `IgnoreUpdate` must still be set back to `oldIgn` afterwards, not simply cleared.

Other code in the project that uses these managers through their concrete types probably has the same build break. The new window manager and frame window code keep the frame manager as an `IDesktopFrameManager`, so they avoid it. I still need to search for remaining direct uses of `FrameStyle`, `WindowState`, the bounds properties and `AddEventHandler` on concrete instances.

A test should load a layout with each recognised window state and check that the frame manager receives that state. It should also check that the bounds land in `Top`, `Left`, `Width` and `Height` whenever the stored rectangle is not empty. It should confirm that a stored menu bar value of "1" turns the menu bars and title bar on, and that any other non-empty value turns them off. It should check that the frame style is applied. Finally, a save followed by an external save of the same GUID should call `SavedEventHandler` exactly once for the external save and not at all for the loader's own write, and `IgnoreUpdate` should be back at its earlier value afterwards.